The see-through test mixes two modes, and its road-mode case pins exact per-renderer flags that depend on the order of the structure renderers. I want a focused check that in building mode, see-through hides every structure renderer, including the floors below the player.

Right now SeeThroughReachesTheNextWallAndInBuildingsTheFloorsBelow is a Theory with two InlineData rows. It sets structureRenderMode, puts playerBounds at (0.4, 1.2, 2), collects the MeshRenderers of the StructureRenderer children of Rooms(), runs the host for one second and compares the enabled flags to a fixed array. For Road that array is false, true, true. For Building it is all false. The road row depends on the order in which Children returns the renderers and on which one counts as "the next wall", so it is fragile and mixes two behaviours under one name.

I'll make it a single Fact called InBuildingsSeeThroughAlsoTakesTheFloorsBelow with the mode fixed to Building. I'll use Assert.All with Assert.False on enabled instead of comparing against an array, so it holds no matter how many renderers there are or what order they come in. The road-mode behaviour loses this coverage, so I still need to check whether another test covers it. No other code needs to change.